Settings resolved for a patient only look at values set on the patient itself. They ignore the patient's clinician, office and company, unlike users, who inherit from their office and company. A patient should inherit from its caregiver, office and company.

The method that builds the inheritance chain switches on the EntityHierarchyLevel. For Patient, it adds only the patient's own entry and stops. For User, it reads OfficeId and CompanyId from Users, probably to append those levels. So a patient never falls back to anything above itself. I want the Patient branch to read ClinicianId, OfficeId and CompanyId from the Patient row. Then the chain will run patient, clinician (as a User level), office, company, with the most specific level first.

ClinicianId can be null, so I skip the User entry when it is null rather than casting it. If the patient row is missing, the chain holds only the patient itself. I don't add the clinician's own office or company on top of the patient's. The patient's office and company should win.

A test should set a value at the clinician, office and company levels and check which one a patient resolves to. It should also cover a patient with no clinician.